The generated DataReader classes, including this one for Sample_SetCameraInfo_Response_, pass a bare -1 as the sample limit whenever a caller uses an overload without maxSamples. That covers Read, Take, the WithCondition variants, and the Instance and NextInstance variants. The literal works, but it hides the intent behind a magic number and relies on -1 being the DDS "unlimited" sentinel. These convenience overloads should state their intent through the DDS API's own named unlimited-length value. Behaviour must stay the same: they should still return every available sample.

Each public operation on this reader comes as a pair. One overload takes an explicit int maxSamples. The other omits it and forwards to the first with -1. This pattern covers Read and Take, with and without state masks. It also covers ReadWithCondition and TakeWithCondition, ReadInstance and TakeInstance, ReadNextInstance and TakeNextInstance, and ReadNextInstanceWithCondition and TakeNextInstanceWithCondition. The first Read overload has a comment saying -1 means no upper bound on how many samples one call may return. So the literal is the DDS "length unlimited" sentinel written out as a raw number.

There is no functional problem. The issue is clarity and coupling. A reader of this class has to know the sentinel convention to see that -1 is not an error value or a typo. The convention is also repeated in a dozen places here, and in the same way across the other generated readers. Those include the GetMap request and response readers in nav_msgs. The DDS namespace already provides DDS.Length.Unlimited for this purpose. Passing that instead makes each forwarding call self-describing and ties it to the library's definition rather than to a number copied by hand.

I'm replacing the literal at each call site instead of adding a private const in this class. A local constant would give the value a name, but it would still be our own copy of the library's convention, and it would have to be duplicated in every generated reader. Using the library's symbol directly keeps one source of truth. The forwarding overloads stay simple one-liners, and the maxSamples parameters stay typed as int. I'm not touching the overrides that take maxSamples explicitly, so the base FooDataReader calls and any validation they do remain as they are.

The main edge case is whether DDS.Length.Unlimited really has the value -1 and is an int, or something implicitly convertible to int. If it isn't, overload resolution could change or the behaviour could shift, and I still need to confirm that against the DDS assembly. The existing comment inside the first Read overload still talks about -1. It stays accurate only if the constant equals -1, so it deserves a second look once I've checked the value. The NextInstance variants deserve the same care. Their instanceHandle argument follows maxSamples, so the constant must land in the maxSamples position and not be confused with the handle. The Instance and NextInstance overloads with a handle are non-override methods in this class, so their explicit-limit counterparts are the ones that receive the constant.

This reader is one of many with the same shape, so the same substitution has to happen consistently in every generated DataReader. That includes the nav_msgs service request and response readers. Some of them carry comments explaining -1 as unlimited, and those should be reviewed for consistency too. If a code generator or template produces these classes, it probably needs the same update, or regeneration would bring the literal back. That is worth checking in the project.

A test should pin down that each limit-free overload still behaves as unlimited. After writing several samples, calling Read or Take without maxSamples should return all of them, not just one and not zero. Doing the same through ReadWithCondition and TakeInstance covers the other paths. A cheap additional assertion is that DDS.Length.Unlimited equals -1, which guards the assumption the old comments were built on.